Loading ImportacionAEAT records from the database does not work correctly. Both filling a list of entities from a query and refreshing a single entity from a reader seem to read each property from the wrong column. This causes casting errors, or worse, rows that load with values swapped between fields. Every mapped property (Ejercicio, Mes, IdPais, IdArancelario and the six peso/valor/unidades amounts) should get the value of its own column, so imported AEAT statistics load and refresh reliably. Several other entity providers seem to have the same problem and should behave the same way.

Today both readers in this provider take each value by ordinal: the collection fill and the single-entity refresh after `reader.Read()`. The ordinal comes from casting the matching `ImportacionAEATColumn` member to int, and the value is then unboxed straight to the property type with no `IsDBNull` check. The original key values behave differently. In the collection fill they are copied from the just-loaded properties. In the refresh path they are read by name, as `reader["Ejercicio"]`, `reader["Mes"]` and so on.

I think the cause is an off-by-one between the column enum and the reader. `IDataReader` ordinals start at zero, while the column enums in these providers probably start at one. If the result set lists its columns in enum order, `Ejercicio` reads the slot holding `Mes`, `Mes` reads `IdPais`, and so on down the row. The first field may even unbox cleanly, because both of those are Int32, and then hold the wrong value without any error. `Mes` would then try to unbox a string and throw InvalidCastException. The last member, `UnidadesExportacion`, would point one past the last column and throw IndexOutOfRangeException. That fits the symptom of loads failing outright rather than only producing odd data.

The fix I want is to subtract one from every enum-derived ordinal, in both methods. One alternative would be to renumber the enum to start at zero. That enum is probably used elsewhere by value, for sorting, filtering or column lookups, so changing its numbering would move problems into code I'm not touching here. Another alternative, which the refresh path already uses for the originals, is to read every value by column name. That survives column reordering but breaks on aliasing and costs a name lookup per field, and it would be a larger change in style than the other providers are getting. Keeping ordinal access and correcting the offset is the least invasive choice, and it matches how the sibling providers (PedidosCompra, Empleados, SGALineaOrdenReetiquetado) are being corrected.

The name-based reads of the `Original*` keys in the refresh path are already right and stay as they are. The collection fill's copying of originals from the loaded properties will become right on its own once the properties are right. Some things still need a look. I want to check the custom-fields block that follows the mapped columns in the fill, to see whether it computes ordinals from the same enum and needs the same offset. I also want to confirm that the stored procedures behind these readers really return columns in enum order, because the corrected mapping depends on that as much as the old one did.

The direct casts remain strict. A DBNull in any of these columns, or a column that comes back as a different numeric type than the cast expects (say Int32 for an Int64 field), will still throw. Those rules are unchanged, and this correction only makes sure each cast is applied to its own column.

A test should fill entities from a reader row where every column holds a distinct, type-correct value. It should then assert that each of the ten properties gets exactly its own column's value and that the originals match the keys. It should exercise both the collection fill and the single-entity refresh, and confirm that neither throws when the row has exactly the expected number of columns. The same shape of test belongs with the other providers being corrected.